The Viper's venom and slugpup reactions misbehave in a few ways. With several untamed pups in a room, a pup's fear-or-attack reaction to a Viper player can follow another pup's personality instead of its own. The relationship check can also throw when the tracked slugcat is not realized. A Viper mauling with its second hand bites whatever the first hand holds. And a lethal bite does not mark its target as envenomed the way other venom logic probably expects. Each pup should react by its own personality, and bites should hit and fully mark the creature actually being held.

The personality values agg, brv, nrv, dom, nrg and sym are static fields. SlugNPCAI_Update writes them after each pup's update, and the relationship hook only reads them. So the decision to fear or attack the Viper (agg below 0.3, dom below 0.3, or nrv above 0.5) uses the personality of whichever pup updated last. With one pup this works; with two or more, pups borrow each other's temperament. The simplest fix that keeps the fields is to have the relationship hook fill them from self.creature.personality inside the branch, before the comparisons. A per-pup lookup would be cleaner, but it would mean reworking every place that reads these statics. Reassigning them right where they are used fixes the decision without that. I also update the comment in the Update hook so it no longer says the relationship hook depends on the last pup that updated.

The same condition reads realizedCreature.dead before anything else checks realizedCreature. When the tracked slugcat is abstract, that throws. Using a null-conditional comparison to false makes an unrealized creature simply fail the test, and a dead one is still excluded. The later `is Player` check then runs only when the object exists.

In the maul hook, the bite takes its creature and chunk from grasps[0] even though the hook gets a graspIndex. If the Viper mauls with grasp 1, the venom, bite count and critCwt data all go to whatever is in the first hand, or the code dereferences a null through crit!. Indexing with graspIndex fixes both the creature and critchunk. Separately, the lethal-venom branch sets lethalVenom and bumps bites but never sets envenomed. I set envenomed there too, since code that reads envenomed probably expects it on every envenomed creature, lethal or not. That use still needs a look.

Tests should cover: two pups with opposite personalities, where each gets its own relationship result whichever updated last; a relationship check against an unrealized slugcat, which must not throw; and a maul through grasp 1, where the bite count and lethalVenom and envenomed land on the creature in that grasp.